The daily sales report test only proves that the report adds up bills we write into the database ourselves, dated March 2026. It does not show that the report agrees with what the POS actually posts when a cashier sells, pays and ends a bill. It also does not show that a voided bill is left out, or that VAT and the pre-VAT value come out right when one bill mixes a vatable product with a non-vatable one. I want the test to sell through the POS, void one of those sales, and check the day's net, VAT, value and bill count.

Today the daily sales test calls NewDatabaseWithBills, sets the screen's date-range editor to March 2026 through SetMarch, and runs the query worker. It then checks that MASTER has two rows, with net 150 and two transactions on the second and net 70 on the third. Those rows come from data the test writes itself, so the test only confirms that the report reads the shape we assumed. If the POS writes its bill, item, payment or void columns differently, the report could be wrong at the counter and this test would still pass.

The POS tests already log terminal 001 on and sell through PxBasePOS.BaseAbb. They also have a RunWithin guard, so a failing post that opens a message box does not hang the run. I will reuse them instead of writing a second copy. That means making NewData (with a connection string), LogOn, Product and RunWithin internal static, and adding a Sell helper that opens a bill, adds items, pays cash with an amount given and change, ends the bill and returns its number. NewData also has to call PxBaseDoc.SetData, because the report side probably reads through the document layer. That needs checking when I run the test. The report screen reads the saved connection profile, so the test builds the database, saves the profile, and hands the same PxData to PxReport.

For the data, I set VatType 0 and VatRate 7 in ConfigPolicy and reload the policy. Soap is vatable at 107 and rice is non-vatable at 50. The first bill sells both, paid with 200 and change of 43. The second sells soap alone for 107. The third sells rice and is then voided through VoidTran, run inside RunWithin with a sixty-second limit. The expected day is net 264, VAT 14 (7 in each soap), value 250 and two sales. This reading holds only if VatType 0 means VAT included in the price; the expected figures depend on it. The voided bill must drop out of both the net and the count. A report that only filtered on the bill status for one of them would fail here.

LogOn probably puts the process into POS mode. So I reset PxShare.IsPOSApplication to false in a finally block, or a failed sale would leave the flag set for the report screen and for later tests. The dates also change. Bills are posted with DateTime.Today, so the report must run from today to today. SetMarch becomes SetDates, taking a start and an end. The export test for frmExRepSales_DailyReport keeps its 1 to 31 March range, passed in explicitly, so its behaviour does not change.

I could instead add the POS columns to the hand-written bills, but that copies the posting logic into the test and goes stale whenever posting changes. Driving the real POS is slower, but it is the only way to prove the two sides agree.

The test should check that the layout file named by FR_ReportFormFileName exists and that the MASTER source is enabled. MASTER should hold exactly one row for the day, with Net 264, VatAmt 14, Val 250 and TransSales 2. Using Single rather than a row count plus a Select by date also catches a stray second row, such as one from a voided bill filed under another day.